A linearly varying distributed load that reaches past either end of a beam gives the wrong load once clipped to the beam. The part left on the beam still uses the original end intensities. It should instead carry the intensity the load actually has at each clipped point, so trapezoidal loads extending beyond the member give correct results.

Today the loop scales QStart and QEnd by the factor and swaps the ends if xb < xa. It then clamps xa to 0 and xb to beamLen, and skips the load if almost nothing remains. The trouble is that qa and qb keep their original values after the clamp. A trapezoid that starts before the beam therefore gets its original start intensity applied at x = 0, which inflates or distorts the load. The fix is to record the unclamped start position and intensity and the slope before clamping, then evaluate the straight line at the clamped ends. For the slope I guard a near-zero length with 1e-12 and fall back to a slope of 0.0. Uniform loads and loads lying fully inside the beam come out unchanged.

The same clipping code probably exists in the other load-assembly sites, and those need the same correction. A test should check that a linear load from -1 to 1 on a beam starting at 0 reduces to the midpoint intensity at x = 0. It should also check that fully inside loads are unaffected.